When bumping an advert fails after the new post is created, for example because the new post lacks details the old one had, the failure is still reported as a success. The failure must be recorded and shown so users learn that the bump went wrong.

ProcessUpdateResult marks an advert as Succeeded whenever AdvertUpdateResult.Message is empty, and either way reports it at 100 percent of its block. The post-comparison step builds a formatted Dutch failure text from exceptionMessageList, but it never assigns the string anywhere. As a result a mismatch between the old and new post is silently lost. I am storing that text in a separate PostErrorMessage on the result instead of reusing Message. Message already carries errors such as running out of credits, so a separate field keeps the two kinds of problem apart.

With that field in place, success here has to require both Message and PostErrorMessage to be empty. Any other outcome takes the failure branch. Alongside this, the out-of-credits path now raises AdvertUpdated before it breaks. The run-closing code also guards against adding an advert to FailedAdverts twice. A test should check that an advert with only PostErrorMessage set is not marked Succeeded and is still reported at 100 percent.